The patch installer code spells out the config file name "server.ini" and the registry value name "ClientVersion" as literal strings, repeated across the install, commit and cleanup paths. The same kind of duplication exists in the registry helpers and SaaS-mode checks. A typo or a future rename in one spot would silently break backup, restore or version reporting. These names should each be defined once, in the project's shared data class, so every caller stays consistent.

In this class the name "server.ini" is written out several times. The install routine builds the live, backup and temporary ini paths from it, combining it with pathOld, pathBack and the _tmpPrefix. Two later routines rebuild the temporary path the same way, and one of them rebuilds the live path too. When the registry is updated, the version string built from _newVer and _newBuild goes to a value named by the literal "ClientVersion". Nothing ties these copies together. If one is mistyped, the backup would look for a different file than the one being restored, and nothing would flag it.

CommonData already holds shared values such as WAIT_TIME_MAX, so I'm putting the names there as SERVER_INI and REGISTRY_CLIENT_VERSION rather than adding private constants in this class. Other parts of the project are moving to CommonData for registry names at the same time: the SaaS-mode check, the storage-sync polling and the registry root paths. A private constant would cover only this file, and the duplication across files would stay. The values must remain exactly "server.ini" and "ClientVersion" so existing installs and existing registry entries still match. CommonData needs the new entries with those values, and I should search the rest of the project for other bare uses of the two strings.

The behavior should not change, so a test should check the paths rather than any new logic. The backup, live and temp ini paths should still come out as before, with the temp file still named _tmpPrefix + "server.ini". The registry write should still land under the "ClientVersion" value with the "ver.build" format. An existing back_{patchId} folder should still be treated as an already installed patch.